When the Hellbears creep gets hurt in the middle of a skill or melee attack, the attack keeps running, so it can still deal damage or stay stuck in skill mode while staggered. Its turn toward the target also appears to re-aim on every frame once a quarter second has passed, instead of on a steady interval. Getting hit should cancel its attack cleanly, and retargeting should happen at a regular pace.

When the state changes to ENEMY_STATE.Hurt, the switch only plays the hurt animation. The onSkill flag and any attack already in progress are left alone. So after the hurt animation ends, the creep can come back still flagged as mid-skill, or its attack hit can still land on the player. On entering Hurt I'll clear onSkill and call OnStopAttackPlayer, the same method the class probably uses elsewhere to end a melee hit. The transition is the natural place for this, rather than checks scattered across the attack code. I still need to confirm that OnStopAttackPlayer does no harm when no attack is active.

In the tracking code, the check is Time.time - trackTime >= 0.25f, but trackTime is never reset. After the first quarter second the condition stays true, so the rotation recalculates every frame. Setting trackTime = Time.time inside that branch restores a 0.25-second cadence. A test should check two things: being hit during a skill leaves onSkill false and no damage lands, and rotation updates happen about every 0.25 s rather than every frame.